The first-session analytics calls are noisy. Throwaway locals like ev1, x1, ev2, x2 and evnt hold event names and parameter dictionaries, which makes these blocks hard to read and easy to get wrong. I want them tidied so the code reads clearly, with every event sent exactly as before.

In MainPane, the tutorial-step switch that runs before showing the map pane reports a pending event through Analytics.AddPendingEvent. For ZoneRace and ZoneRaceExplained it sends "1st_session_street" with racemap_click_street set to 1. For InfluenceRace and InfluenceRaceExplained it sends "1st_session_ranking" with racemap_click_ranking set to 1. Each branch stores the event name in a one-use string local and the parameters in a dictionary called x1 or x2. The string locals add nothing. The x-names hide what the dictionaries hold, and because they are numbered, a copy-paste slip could pair the wrong dictionary with the wrong event.

I'll pass the event name literals straight to AddPendingEvent. I'll rename the dictionaries after their event, as streetParams and rankingParams. I'm not adding a shared helper, because each call site differs only in two strings and a plain rewrite keeps the change small.

The same pattern appears in MapPane's gorace_* branches and in the RaterWindow and StarterPackWindow "1st_session_end" calls, so those get the same treatment. Other call sites of this kind probably exist too and still need a look.

Behaviour must not change: event names, parameter keys and values stay exactly the same. A test should check that each tutorial step still queues the same event name with the same single-entry dictionary.